Two things go wrong when players are handled in PlayerControl. When detaching the children of the disable object, some children are skipped and stay attached, so they are not repositioned or freed. When players are picked for a fight, those on the same floor come out in an arbitrary order instead of left-to-right (or right-to-left). The horizontal position is ignored. Every child should be released, and same-floor players should be ordered by x.

In the loop over DisableObj's children, each matching child gets its y nudged up by 0.6 and its parent set to null. The code then sets i to 0 to restart the scan, because detaching shifts the remaining children down. The loop then increments i, though, so the next pass starts at index 1. The child that just moved into slot 0 is never looked at. Setting i to -1 lets the increment land on 0. That is the smallest fix that keeps the existing restart-from-the-start structure. I'd still like to check the loop header to be sure it is a plain i++ over childCount. Edge cases are a single child and every child matching; both should end with no matching children left under DisableObj.

In the two fight-selection blocks, gos is first sorted by transform.position.x, ascending in one block and descending in the other. The next line then queries FindGameObjectsWithTag again and sorts by FloorNowIndex descending. That throws away the x ordering, so players on the same floor come out in whatever order the tag query returns. Sorting the already x-sorted gos by FloorNowIndex instead relies on LINQ orderby being stable, so the x order survives as the tie-breaker. A separate ThenBy would also work, but this change keeps the existing shape. A test should place several players on one floor and check that the one matched for FightNowIndex - 1 is the leftmost, or the rightmost in the descending block.